The content dump lists the skins and item display rules on each Patrick model. It does not say which attachment points the model offers, so nobody can check that a rule's child name exists on it. The dump should also list those points for each model, both the in-game body and the menu display.

In the content report, for each skin model I print the skins from the controller. Then I print the item display groups from the CharacterModel's itemDisplayRuleSet, each rule with its childName, position, angles and scale. Those child names only mean something if the model's ChildLocator actually has transforms with those names, and right now that never gets reported. I want one line per model listing the ChildLocator's transformPairs names, placed just before the item display lines so the two read together.

I look the locator up with GetComponentInChildren including inactive objects, the same way the CharacterModel is found. If a model has no locator, the null-conditional gives nothing and I fall back to an empty array, so the line still prints, just with an empty list. Tests can then pick the single "child locator on <model>: " line for mdlPatrick and PatrickDisplay and assert that each expected anchor name appears in it, such as ItemHeadTop, ItemChest and Neck.